When a player selects the ninth board swatch (index 8) and then picks another, its tick mark stays lit. The same happens for the ninth border swatch. Only the most recently chosen swatch should show a tick, so the menu reflects the player's real selection.

In colorChange, SetColor clears tick_mark entries 0 through 7 before marking the chosen swatch. The border handler, which the test reaches as SetColor_b, does the same for b_tick_mark 0 through 7. Index 8 is never reset, so once the ninth tick is shown it stays visible no matter what is picked next. The doc comment still says eight entries are needed. I'll add the index-8 reset to both handlers and update the comment and the inline note to say nine. A loop over the whole array would be neater, but the code clears each entry explicitly, so one more line in each handler keeps the style and the change small. The arrays must really hold nine entries, which is worth checking in the scene.

The menu test currently switches from 1 to 3, which never touches the missing index. I'll change it to go from 8 to 3 and assert that Tick8 is hidden. I'll also add a border selection of 8 followed by 5 and assert that BorderTick8 is hidden.